In the all-fields view, the header built for reports is inserted directly below the control instead of at the bottom of the report. Opening an entry from the view also opens the quotes list rather than the single-quote view that belongs to that data object.

The report header is built from "text" plus the optional Title and passed to ReportTable.CreateHeader with width 500 and ReportControlInsertType.BelowControl. That ties the header's position to the control rather than placing it at the end of the report. Switching the insert type to ToBottom fixes this without touching the text assembly or the final false argument. In the else branch of the open handler, MainUi.Instance.ShowControl gets ControlType.Quotes. That probably opens the plural quotes overview, although the handler has one dataObject in hand. ControlType.Quote is the right target for a single object, and the other branch stays as it is.

This work goes with related changes elsewhere. The table switches to SelectedType.Rows, the config appearance gains table-header colours and font, and the saved element now carries ControlProperties. Those are separate, and I leave them as they are. A test should check where the header lands in the report and which control type opens for a single dataObject.